The tax invoice summary shows the wrong amounts for its confirmed and unconfirmed rows when more than one invoice falls into the same group. Only the last invoice's amounts appear, even though the counts are right. These rows should show the sum of every invoice in the group, so the totals can be trusted.

In the summary loops, each invoice increments the counters such as fiChkHabCnt and fiNotHabCnt. The amount fields are handled differently: fcChkHab, fcChkTax, fcChkGum, fcChkBuga, their fcNot counterparts, and the tax-free and zero-rated fields are all assigned with plain "=". So every new row overwrites the amount before it, and the last invoice wins. The counts add up while the amounts do not. This happens in two places, the one reading cTaxMi* values and the one reading cData1 through cData6, so both need the same fix: change each assignment to "+=". This probably assumes the fields are reset before the loop; that reset still needs a look.

One more case: a single invoice with several parts adds its cTaxMiHab or cData1 to the hab total once per part. That per-part handling is not touched here. The test lists the invoices again and finds the "[[ 없        음 ]]" row. It then checks that column 12 shows count "2" and column 11 shows "1,320,000", the sum of both invoices.